The widgets page lists the wrong widgets under its standard-widgets table. Custom widgets show up there, and the real standard widgets (type cf_standard) are left out. The standard table should list only cf_standard widgets so users see the built-in widgets correctly.

The widget list code loads two datasets from cfWidget. The widgets dataset holds everything, and standardWidgets is filtered with type <> 'cf_standard'. That condition is inverted. The "standard" set ends up holding every custom widget and none of the standard ones, so the standardWidgets table on Widgets.aspx is populated backwards. The fix is to flip the comparison to type = 'cf_standard'. The icon rotation list and the full widgets query are separate concerns and stay as they are.

For the test, I insert a row with id 1, title Standard and type cf_standard, alongside the existing custom rows 1000 and 1001, whose type is cf_standard.png and not cf_standard. The test then asserts that the standardWidgets table contains exactly that one row, with empty cells for the null columns. An exact match on the whole table markup also proves that neither custom widget leaks in. The existing assertions on the custom Toner row and the icon still need to pass.